The serializer classes that wrap a PaneScope give their fields names that have nothing to do with what they hold. In MemorySerializer the wrapped dictionary sits in a field named like a URI, and the cached FileEditor view sits in a field named like a list of names. QueueSerializer uses that same URI-like name for its field, and its methods take a string parameter of the same name, so field and parameter are easy to mix up. I want these fields, and the matching constructor parameters, to have names that match their contents. Behaviour must stay exactly the same.

MemorySerializer wraps one PaneScope in a field called activeUri. The internal constructor reads three entries from it: rootCancel as a ProjectCollection, syncObjectHeader as a PaneScope, and lastNode as a PaneScope. It builds a typed view only when the entry has the expected type. Each setter writes back to the same dictionary, and the sessionToken and outputAvailable setters clear the entry when given null. The FileEditor view lives in a field called firstNames. It is returned by the getter of what is probably the BuildAssembly property, since the public constructor assigns BuildAssembly. ListImage hands out the raw activeUri. Neither field name tells a reader what the field holds. One is a dictionary, not a URI. The other is a single editor, not names.

The confusion is worse in QueueSerializer. There the field is also activeUri, and several methods take a string parameter with the same name that they normalise with a leading backslash and PaneLoader.BuildAssembly. That code reads "this.activeUri[activeUri]", where one identifier means two different things. A comment even has to explain that the parameter shadows the field. Taken together, this is why I want to rename the field and not patch things up piece by piece.

One option is to keep the field name and rename the parameter in each QueueSerializer method. That touches more signatures and still leaves MemorySerializer's field misnamed. Renaming the field to dictionary fixes both classes the same way, and it matches the wording the class summary already uses. The FileEditor cache becomes box, a neutral name for the single wrapped editor. I also rename the internal constructor parameters in MemorySerializer and QueueSerializer. The StoreTree and AspectService constructors pass a PaneScope straight into base(...), so I rename theirs to dictionary too and keep all of them consistent. Those base calls bind by position, so nothing about which base constructor runs changes.

The main risk is binding the wrong name in QueueSerializer. Any bare activeUri inside a method with that parameter means the parameter. The reassignment through PaneLoader.BuildAssembly must keep using it. Only the "this."-qualified uses should become this.dictionary. The method that reads CopyCondition has no such parameter, so its bare activeUri means the field and must change to dictionary. If I miss it, the compiler catches it, which is reassuring. Once the field is renamed, the shadowing comment no longer describes anything real, so it probably needs a look or a rewording.

Behaviour has to stay the same. The ArgumentNullException in the BuildAssembly setter keeps its ToolboxStream.ListImage(13451) message. The null-clears-entry branches keep their shape. The public constructor still tags dataInstance with query and installs the default FileEditor. ListImage still returns the very instance that was passed in. Other code in the project that reaches these fields by name, for example through reflection, would still need checking, although the fields are private.

Tests should check round-trips and not names. Build a MemorySerializer from a dictionary holding correctly typed and wrongly typed entries, and check which views come out null. Check that setting BuildAssembly writes rootCancel, and that it throws on null. Check that nulling sessionToken and outputAvailable removes their entries, and that ListImage returns the original object. For QueueSerializer, add and remove a key with and without a leading backslash, and check that the key listing built from CopyCondition strips exactly one leading character.